The fever mode is being fleshed out, and its length should grow with the player's fever-time ability level, in the same way the point-up ability already works. Today the account has no record of that level, so a value stored in Account.txt is never read. The account has to read it as FeverTimeUpLv.

Account loads Resources/Data/Account.txt as key=value lines and parses Level, HighScore, PointUpLv, HighSavedTailers, Coin, Cash and the selection keys into fields. There is no field for the fever-time ability, so the new FeverControler has no way to learn how much longer the player's fever should last. It will compute its time as FeverTime times the AVILITY row's FeverTimeUp at that level. I am adding a public int FeverTimeUpLv next to PointUpLv and a matching "FeverTimeUpLv" case that uses int.TryParse. This mirrors the existing pattern and is simpler than deriving the level some other way. I also update the summary's key list.

As for edge cases: a missing key or a bad value leaves the field at 0, because TryParse writes 0 when it fails. The AVILITY table probably starts at level 1, so the controller clamps the lookup with Mathf.Max(1, ...) rather than trusting the file. A test should check that an account line "FeverTimeUpLv=3" yields 3, and that an absent line leaves the fever at the level 1 duration.